The main window title is assembled from a hard-coded version string, "renleTo-FTM94/95-UI-20201223-1.0.2", which is copied into every handler that refreshes the title after a connect or unlock. Bumping the version means hunting down every copy, and any copy that is missed shows a stale version. The title should come from one place so that every path shows the same, current version.

In this file the title is set in three places: two inside blocks guarded by fts_factory_unlock(), and one after the port opens, where timerDisplay starts. Each builds the literal version text, then " Station " with unitTargetStationID, then an asterisk. Other partial-class files of the same form do the same thing: the unlock handler and the manufacturing-mode button that switches to serialStationID. All of them have to change together, or some paths will keep the old text. I'll replace every copy with a single VersionCode member that the form defines once. Making it a form-level member, not a local string in each method, means the next version bump is a one-line edit.

The literal ends in a space and the station part begins with one, so the title today has two spaces before "Station". I'll keep that by writing VersionCode + "  Station ". One of the other files already has the double space inside its literal. I still need to check where VersionCode is declared and what value it holds. If the value changes, the title changes with it. To test, I'll open a port, unlock, and set manufacturing mode, and check that the title reads the same in each case with the current station ID and the trailing asterisk.